The tool that copies article details from a source article to target articles can copy dimensions, features, texts, pictures, bills of material, variations and more, but it cannot copy prices. Today the article model exposes only the net sales price. There is no way to carry over the Amazon and eBay prices, the recommended retail price, the units, the base-price settings, the minimum purchase and interval per customer group, or the customer-group, customer and shop prices with their quantity tiers. Users want to copy all of these to many articles in one step, instead of entering them by hand on each article.

Right now the article interface knows about only one sales price, VkNetto. In the implementation it is read along with the record through a small map of price columns, so nothing on the model describes the other price fields of tArtikel. The same holds for the sales unit, the packaging unit, the measurement unit and the base-price unit, for the base-price switch nVPE, for tArtikelAbnahme, and for the price rows in tPreis and tPreisDetail. A copy strategy for prices has nothing to work with until the interface offers these members.

I plan to widen IArtikel rather than let the copy strategy issue its own SQL. That keeps the loading, change tracking and Save logic in one place, and the other copy areas already work this way. The scalar fields VkAmazon, VkeBay, UVP, MassMenge, GrundPreisMenge and InternalGrundpreis (fVPEWert) are each a property that maps to a column and is read lazily on first access, together with the sales price. The units and GrundpreisBerechnen come from a second column map and are read in the same query. Units are typed as IEinheit or IMassEinheit and are null when the column is NULL. Abnahmen is a list of a new row class that holds the customer group, minimum purchase and interval. Customer prices are not exposed as a property. Instead AdoptPricesFrom takes over the other article's prices per customer group, customer and shop, including their tiers, and Save writes them.

EbayOrDefaultPrice needs care. JTL stores 0 in fEbayPreis to mean "sell at VkNetto". So the getter falls back to VkNetto when VkeBay is not positive, and the setter stores 0 when the value equals VkNetto. That way the fallback survives a copy instead of turning into a fixed price. A caveat: the comparison is exact, so rounding can defeat it. Some other edge cases also matter. cVPEEinheit holds a unit name in the default language, not a key, so it has to be resolved by name. A tPreis row can have no detail rows, and then NULL tier columns come back from the join. The source may also have fewer Abnahme rows than a target, which matters when replacing.

Beyond the interface, the implementation has to add the lazy loading, the change tracking for each new column, and the writes to tPreis, tPreisDetail and tArtikelAbnahme in Save. A CopyPreiseStrategy must be registered with the copy controller, and probably the dialog needs to offer the new area.

The tests should fix the following cases. Take a source whose eBay price is 0 and whose units are NULL, and targets with their own eBay price of 9 and sales unit 2. After the copy, the targets should end up with 0 and no units. Group 1 has tiers from 0 and from 10. Group 2 has a shop-3 price with no tiers, and it should be copied as a price without detail rows. The Abnahme rows should be handled correctly in both append and replace mode.